When one of the composite black-oil setters fails partway through, the temporary exclusive session it opened on the fluid stays open. This happens, for example, when the temperature write of a calibration point or viscosity pair throws. The error reaches the caller, but the fluid is left locked in a half-written session, and later edits then run inside that stale session. A failed multi-value set should release any session it opened for itself, leave a caller's own session alone, still rethrow the original error, and leave the object marked as needing a save.

Several setters write more than one native value as a group: the pressure, temperature and value triple, the density calibration, the density-with-solution-gas calibration, and the temperature and viscosity pair. Each starts with GetOrCreateSession, which may store a new PsBlackOilFluidExclusiveSession in _temporaryExclusiveSession. It then calls DoSetRealValue or SetRealValue with false so the per-value session handling is skipped, and ends with ContinueOrCloseSession. The existing comment already says that a failure in these writes "throws directly instead of going through ThrowAndCloseSessionIfNonZero". When that happens, ContinueOrCloseSession is never reached, so the temporary session leaks. That is the bug.

I don't want to call ContinueOrCloseSession on the failure path. Its normal job is to finish the session after a successful batch, and it probably saves or commits. On failure I only want to tear down what GetOrCreateSession opened. So I'll add a small helper. It returns early if _temporaryExclusiveSession is null, which should cover the case where the caller owns an exclusive session, going by the comment on ContinueOrCloseSession; I still need to confirm that GetOrCreateSession leaves the field null in that case. Otherwise the helper sets IsSaveRequired to false, disposes the session, clears the field, and sets IsSaveRequired back to true. Turning the flag off around Dispose is meant to stop disposal from saving a partial batch, on the assumption that the session's disposal looks at that flag. I need to check the session class to confirm it does. Setting the flag to true afterwards marks the object dirty, because some of the earlier writes in the batch may already have reached the native side.

Each composite body gets a try around its writes and a bare catch that calls the helper and then rethrows. Using throw; keeps the original exception and stack trace, so callers see the same error as before, just without the lingering session. A finally block doesn't fit, because success and failure need different cleanup. GetOrCreateSession stays outside the try: if opening the session itself fails, there is nothing of ours to close.

There are edge cases. In the density and solution-gas setters, the conditional writes sit inside the try, so a skipped write changes nothing and a failing one is cleaned up the same way. In the viscosity setter, value.PropertyChangedSetter is assigned before the try, so the callback stays attached to the caller's instance even if the writes then fail. I'll note that and leave it as is. After the helper runs, the field is null, so the next call to GetOrCreateSession opens a fresh session.

Nothing outside these four methods needs to change, because the helper is private and the existing signatures stay the same. I should also look through the rest of the class for other methods that write with false after GetOrCreateSession. Any I find should get the same wrapping.

Tests should force a native failure on the second write of a group, such as temperature. They should check four things: the original exception propagates, the temporary session has been disposed and cleared, a following set opens and closes its own session normally, and IsSaveRequired is true afterwards. A second case should run the same failure inside a caller-held exclusive session and check that the caller's session is not disposed.